At startup, the update-check window compares version strings by dropping the dots and reading the rest as one number. That gives wrong answers when parts have different digit counts. For example, 1.10.0 reads as 1100 and 2.0.0 reads as 200, so the real update is missed.

Also, when a new version is found, the background worker still opens the login window and closes the checker, racing the update prompt. The result is a login window sitting next to the updater. Version comparison should follow each dotted part, and finding an update should stop the login window from appearing.

Today `UpdateMainAppExeIfNeeded` runs `long.Parse(localVersion.Replace(".", ""))` against the same thing done to `otaVersion`. That is only right when every part has the same number of digits. I'll switch to `System.Version`, which compares major, minor, build and revision one by one. One edge case still needs a look: `new Version` throws on strings that aren't dotted numbers or that have fewer than two parts. `long.Parse` also threw on bad input, so bad input fails in both cases, but I should confirm that the server always sends something like "x.y.z". The same long-based comparison sits in another window's `UpdateMainAppExeIfNeeded`, so I'll change it there too and keep them the same.

The second problem is the `RunWorkerCompleted` handler. It always calls `IPRUtil.ShowWindow<IPRLoginWindow>` and closes this window, no matter what the update check found. I'll add an `isUpdateFound` field and set it as soon as the version comparison says the server is newer, before the confirm dialog opens. The completion handler will skip opening the login window when the field is set, because the update branch then closes this window itself.

The worker may finish before the update check does. In that case a login window may already be open when the user accepts the update. So after showing `AutoUpdateWindow`, I'll close `loginWindow` if it isn't null. The `AutoUpdateWindow` is shown before this window closes, so the app keeps a window open and doesn't exit.

Tests should pin down two things. First, that "1.10.0" against "2.0.0" and "1.9.0" against "1.10.0" both report an update. Second, that a found update leaves no login window open, whichever of the worker and the check finishes first.